When live video is paused on a fisheye camera that has a dewarp view attached, the dewarp view's snapshot is painted onto its panel from a background thread. Writing to a Windows Forms control off its UI thread can throw or misbehave. Pausing should paint the dewarp snapshot on the panel's own UI thread, without exceptions.

Right now the background worker handler takes the Video from e.Argument and returns early if DrawingSurface is null. Otherwise it sets DrawingSurface.BackgroundImage to ExportSnapshotForDewarpStream(video) and sets BackgroundImageLayout to Stretch, all on the worker's thread. DrawingSurface is a Windows Forms control, so changing its properties from any thread but the one that created it is cross-thread access. I'll marshal both assignments through DrawingSurface.Invoke, so the export and the paint run on the control's UI thread. I'm choosing Invoke over BeginInvoke so the worker waits until the image is actually set. The null check stays outside, on the worker. One thing to check: if the panel's handle is gone by the time the worker runs, Invoke will throw, so that path probably needs a look.

The test connects, builds a fisheye VideoView plus a dewarp VideoView (IsDewarpStream, Parent set to the fisheye, Panoramic360) on a separate panel, shows both, and then pauses the fisheye. It records which thread raises BackgroundImageChanged on the dewarp panel and pumps messages until the event fires. After closing both views, it asserts that no exceptions were captured and that the paint happened on the test's own UI thread.